Several setter declarations on the persistence interface name their parameter after something unrelated. SetAccessToken, SetUserData and SetRateUsData take a parameter called deviceId, and SetPinAttempt takes ispinSet. These misleading names show up in IntelliSense and in implementations. Each parameter should describe the value it actually holds.

On this interface the setters for the access token, user data and rate-us data all declare their parameter as deviceId. That looks like copy-paste from a device-id setter. SetPinAttempt likewise reuses ispinSet from SetIsPinSet, even though it takes an int count. The doc comment on GetAccessToken already says SetAccessToken takes the bare token, so the current name contradicts the documented contract. I'll rename the parameters to accessToken, userData, rateUsData and pinAttempt and leave the types and signatures alone.

Parameter names on an interface don't bind implementers, so this builds and runs the same. Still, any caller that uses named arguments, such as deviceId:, would break. I need to look for those, and implementing classes should probably be renamed to match. I'm also cleaning up similar vague locals elsewhere, such as did becoming deviceId and an HttpClient variable called request becoming client. There's no behavior to test; a successful build with existing tests passing is enough.